The scene that the test harness builds gives the startup manager no button, leaves it unparented from the canvas, and gives the lobby no new-project button. Tests therefore cannot check localized text. They can only confirm that objects exist. We want the EULA accept button, a version label and the lobby's new-project button to carry localized labels. Then tests can check that switching language relabels the app and that a language missing its file falls back to the default strings.

Right now `Make<StartupManager>("StartupManager")` creates a bare manager with no parent, and the lobby gets its project panels and video but no `NewProject` button. Nothing in this scene has a `TextLocalizer`, so the language manager has no labels to update. The shell tests can only check that the EULA exists. They want to read `eula.SubmitButton`'s child `Text` and `LobbyManager.Instance.NewProject`'s child `Text` and compare them with strings like "I accept the licence agreement" and "Neues Projekt".

I'll add a small `Localized` helper that makes a `TextLocalizer` under a parent, sets its `LocalizerKey`, and attaches a `Text` it can write to. I'll use it for the keys "LobbyNewProject", "StartupEulaAccept" and "AppVersion". The startup manager goes under the canvas with a `SubmitButton`. A `TextVersionAppender` is wired to the version localizer, probably because the real startup screen expects one. A helper is better than building each label inline because the tests reach the labels through `GetComponentInChildren<Text>`, so each label just has to be a child `Text`. The tests should pin down the default English text, the relabel after clicking Deutsch, that the choice survives a restart, and that a language with no file keeps the defaults.